The wind and temperature readings in the gauge sample should show digits in plain seven segments while the WIND and TEMP captions need fourteen. Today the setup restates seven-segment for the readings, hiding which settings the sample actually needs to change.

Right now `InitGauge` switches `spdDisplay` and `tmpDisplay` to `SegmentMode.FourteenSegment`, because the captions hold letters. It also sets `spdGauge` and `tmpGauge` to `SegmentMode.SevenSegment`, and then calls `OnTimerTick` so the first reading appears at once. Setting the gauges this way only repeats what the control already does by default. In a sample, that hides the point: only the letter captions need a non-default mode. Keeping the assignments "for clarity" is tempting, but it teaches readers that every display must be configured. So I drop them and reword the comment to say that the readings keep the default seven.

This depends on `SevenSegment` really being the control's default, so I still need to check the `SegmentMode` default in the control. Anywhere else the gauges' mode might be set, such as designer code, probably needs a look too, since no other file changes. A test should pin down that after `InitGauge` both gauges report `SevenSegment` and both captions report `FourteenSegment`.